The cal kit edit form reads and writes each kit's Label and SerialNumber through the access layer. Every one of these reads and writes casts the dictionary entry with `as ICalKit` first, for the SOLX, SSLT and SSST coax, microstrip and waveguide kits. This makes a long, hard-to-scan block of near-duplicate lines. A failed cast would also only show up at runtime as a null reference, not as a compile error. A few label lines also end in a stray double semicolon. The form should behave exactly as it does now, with member access the compiler checks directly.

The form has two places that touch the kit collections on `VSReadWrite.vsCalKitAccess.CalKitAccess`. One is the save path, which writes `serialNumberPE.Text` into the selected kit's SerialNumber. The other is the load path, which fills `connectorLabelPE` and `serialNumberPE` from the kit's Label and SerialNumber. Both switch on the cal method. For coax, non-dispersive and microstrip line types they index `SOLXCoaxKits`, `SOLXMicrostripKits`, `SSLTCoaxKits`, `SSLTMicrostripKits`, `SSSTCoaxKits` or `SSSTMicrostripKits`. For waveguide they index `SOLXWaveGuideKits`, `SSLTWaveGuideKits` or `SSSTWaveGuideKits`. Every access wraps the indexed value in `( ... as ICalKit)` before reaching for the member.

The cast is probably redundant: the stored value type most likely already exposes Label and SerialNumber, either as `ICalKit` itself or as a type that implements it. No other code file changes with this, so the plan depends on that being true. Before I edit, I need to confirm the declared value type of each of the nine dictionaries. The members must be reachable on it directly and must not be explicit interface implementations. If any of them is declared as `object` or a base type without those members, removing the cast breaks the build there. That would at least be a loud failure, not a silent one.

The `as` form is also the wrong tool here. If it ever failed, it would produce null, and the next `.SerialNumber` or `.Label` would throw a null reference at runtime with no hint about the type mismatch. Direct member access moves that check to compile time. I considered pulling the repeated lookup into a local or a helper that returns the right kit per cal method and line type. That would cut the duplication further, but it changes the shape of both switch blocks. I'd rather keep this to a mechanical cleanup whose behaviour is obviously the same, and leave any restructuring for later.

Keys are passed through unchanged. Coax lookups still go through `VSReadWrite.GetAppropriateConnectorId(parent.SOLXId)` and the SSLT/SSST equivalents. Microstrip lookups still cast the parent id to `VSConsts.SOLXMicrostripConnectorId`, `SSLTMicrostripConnectorId` or `SSSTMicrostripConnectorId`. Waveguide lookups still use `parent.SOLXWaveguideId`, `SSLTWaveguideId` and `SSSTWaveguideId`. Those enum casts on the keys are needed and stay. The `.ToString()` on SerialNumber stays as well, since I am not changing what type SerialNumber is. The three waveguide label assignments end in `;;`. The extra empty statement is harmless but is noise, so I drop it while I'm on those lines.

I also leave the surrounding control setup alone: creating `calKitMale` and `calKitFemale`, setting their connector ids, the `saveEnabled` and `restoreToDefaultAvail` flags, and appending SSLT or SSST to the title. The SOLT and SOLR cases that share the SOLX collections keep that sharing. A missing key still throws from the indexer exactly as before.

A test should pin down that the behaviour is unchanged. For each cal method (SOLT/SOLR, SSLT, SSST) and each line type (coaxial, non-dispersive, microstrip, waveguide), opening the form should show the stored kit's Label and SerialNumber. Saving an edited serial number should write it into the same dictionary entry the form loaded from. The main risk is mixing up SOLX, SSLT and SSST, or coax and microstrip, while editing these near-identical lines. The round-trip across every branch is what would catch that.